On a project's contacts page, editing a contact card and saving it reports "Save Successful", but the company and person shown for that card can stay at the old values until the page is reloaded. After a save, the card should show what was stored.

After SaveContactCard returns a non-null result, the component replaces its ContactCardDto with the returned object, leaves edit mode and shows the toast. That only swaps this component's reference. The old instance is probably still held elsewhere, most likely in the parent's list of contact cards that rendered this card. That holder keeps the stale CustomerDto and PersonDto.

Rather than work out how to push the new object back up to the parent, I'll first copy the saved CustomerDto and PersonDto onto the existing ContactCardDto instance, then keep the reassignment as it is. Whoever shares the old reference then sees the saved customer and person too. A tuple assignment does both in one step. When the save returns null, nothing changes. I only copy customer and person, because those are what the edit form selects. I still need to check whether the new usings are really needed. A test should add and edit a card through the contacts page, save it, and check that both the stored card and the rendered card show the new customer and person without a reload.